The report-fields tests are harder to read and reuse than they should be. The motifs field helper always produces a field named "Motifs", so the live report tests must rename each field after building it. The report test builds a full picture prefab, with a dependency on the procedural-image package, only to check one picture. It also repeats long paths to every field and row. I want the helper to build a field under whatever name the caller chooses. I want the report test trimmed to what it is meant to show: care actions are added once, can be removed, and survive the save and reload together with the texts.

Today `MotifsPrefab(suggestions)` builds an entry prefab, a category prefab and a selected-entry prefab, then hosts the Autocomplete and DisplayedList on a prefab named "Motifs". The live report tests reuse it for several fields and rename the result afterwards. That works, but the name is fixed when the prefab is built, and the rename is an extra step in every caller. I'll add an optional `name` parameter that defaults to "Motifs" and pass it to `Host.Prefab`. Existing callers keep their behaviour, and the live tests' `Field` helper can pass its own name straight through.

`ReportPrefab` currently builds three things: an action row prefab, a TakenPicture prefab with a RawImage, a ProceduralImage contour and a tick, and the report itself. The report puts actions under an "Actions" child and pictures under a "Pictures" child. The picture half is the only reason this file imports UnityEngine.UI.ProceduralImage, and the test uses it once, for a single texture round-trip. The live report tests are gaining their own `Picture()` helper that builds a TakenPicture with a RawImage and a tick. So I'll drop picture construction from this file and the import with it. `picturesRoaster` is still assigned on the saver, but with no `roasterTransform` or `picturePrefab`. I still need to check that Save and load-on-awake cope with an empty roaster configured that way.

For the actions I'll point `entriesTransform` at the report's own transform rather than a separate child. Every CATentry then sits directly under the report. The test can find rows with `GetComponentInChildren<CATentry>()` on the manager or the saver without going through `entriesTransform`.

The test body can lose most of its hand-written strings. Each TMP_InputField's text is set to its own GameObject name: "Examen", "Diagnostic" and "Recommandations". After the reload, `Assert.All` checks that every input field's text equals its name. The dropdown is the only other input-like child, and it is not a TMP_InputField, so it stays out of that sweep. The dropdown sequence 1, 2, 1 stays as a loop over those options. It must still produce exactly Repos then Radiographie, which proves that choosing an existing action again does not add it twice. I'll check that through `GetEntriesList()` rather than reading row texts.

The edge case is removal. Invoking the first row's button calls `RequestDelete`. The row is only destroyed at the end of the frame, so `Host.Frame()` must come before I assert that a single CATentry remains with the text Radiographie. Selecting option 2 again in the same frame must not bring back a second Radiographie row. That is why I keep the `dropdown.value = 2` after the removal.

The test should pin down four things. An action is not duplicated when chosen again. Removal actually deletes the row. After saving, destroying the report and instantiating a fresh one with `loadOnAwake` set, the three texts come back and the single care action is restored. Nothing is logged to `Host.Errors`. I'll also tighten the summary comments so they say what the helpers build in one line each.